Many source files across the solution carry stale using directives, including in this controls file. Some point at namespaces or static classes that nothing in the file uses any more. They clutter the headers, hide the real dependencies and produce IDE warnings. The directives nothing uses should go, and behaviour should not change.

This file in the XGSLab.Controls namespace imports XGSLabGlobals.Classes.Header, XGSLab.LayOut, and a static import of XGSLabPolyRecMf.Controls.ProjectPanelControl. As far as I can tell, nothing in the file resolves a type or member through them. The remaining imports cover what the code actually uses: PRIROBEXLibrary matrices, XglCadLibrary headers, ValvoZa panels, and DevExpress.XtraLayout. The same stale static import of ProjectPanelControl shows up in one sibling file, and similar dead namespaces like XGSLabGlobals.Classes show up in many sibling files. So this is one cleanup pass across the codebase rather than a fix to one file.

I am deleting only the unused lines, not reorganising or sorting the usings, so the header stays easy to review. The main risk is a static import or extension-method namespace that is used after all. I will check that no unqualified ProjectPanelControl member or Header type is referenced here. There is nothing to unit-test; the real check is that the solution still compiles with no new ambiguity errors and runs the same.